The CHECK constraint condition in CREATE/ALTER TABLE is converted by its own nine hand-written calls, one per target database. UPDATE and DELETE already send their WHERE condition through one shared conversion path. A CHECK condition is the same kind of expression, so it should be converted the same way for every target: Oracle, SQL Server, Sybase, DB2, PostgreSQL, MySQL, ANSI, Informix and TimesTen. That way it picks up any fix made to WHERE conversion and does not drift from it. The SQL produced for existing CHECK constraints should stay correct on every target.

Today each `toXxxString` method in `CheckConstraintClause` checks that `whereExpression` is not null and then calls the matching `toXxxSelect(null, null)` on it. That is nine copies of the same dispatch. UPDATE and DELETE do not work this way. They hand their condition to `UpdateQueryStatement.convertWhere(whereExpression, target)` with an integer target code. Since a CHECK condition is a `WhereExpression` too, any target-specific handling added to that shared path never reaches CHECK constraints. The two can quietly disagree.

I could follow the pattern now used for the default clause and write a local `convert(int target, …)` with its own switch. Here that would only duplicate `convertWhere`, which already exists for exactly this expression type. So each method becomes a single call to `UpdateQueryStatement.convertWhere` with that method's code. The class needs a using for the update namespace, and I will update the summary comment to say the condition goes through it. I will not call `setFromStatement`, because a constraint has no owning UPDATE or DELETE statement to attach.

The codes must match the convention documented for the default clause: 1 Oracle, 2 SQL Server, 3 DB2, 4 PostgreSQL, 5 MySQL, 6 Informix, 7 Sybase, 8 ANSI, 10 TimesTen. Because they are bare integers, swapping Sybase (7) and Informix (6), or ANSI (8) and TimesTen (10), is easy to do and the compiler will not catch it. I am dropping the local null guard. The DELETE caller only reaches `convertWhere` inside its own block, so I still need to confirm that `convertWhere` returns null for a null condition rather than throwing. If it does not, the guard has to move into it.

A test should convert a table with a CHECK constraint to each of the nine targets. It should assert that the condition matches what the same expression gives in an UPDATE's WHERE for that target. It should also include a function that differs between dialects, so a wrong target code shows up. A second case should cover a CHECK clause whose condition is null, to confirm conversion does not fail.